In the bank operations list, the row whose title cell is painted never stops redrawing. Every time that cell is painted, the row's Item label is written back into the underlying table. That write makes the row repaint, and the repaint writes the label again. The list flickers and keeps the UI thread busy even when nothing has changed. The Item label must still reflect BankOperation.ItemLink when the database is open and the control is not in design mode. A row should repaint only when its label actually changes, then settle.

In the CellPainting handler, after drawing the OperationTitle text, the code assigns BankOperation.ItemLink.GetLabel(Id) into the "Item" column of Query_List.DataSet.Tables[0]. It picks the table row with e.RowIndex, and it does this whenever the control is not in DesignMode and Connection.DBIsOpen() is true. The assignment happens unconditionally. Writing to the bound DataTable raises a change that makes the grid repaint the row. That repaint runs the same handler, which writes the same value again, so the row redraws without end.

I fix this by fetching the label once into a local, ItemLabel. It is null when we are in design mode or the database is closed. I only assign it when it is non-null and differs from the cell's current ToString(). Comparing through ToString() also covers a DBNull cell, which becomes an empty string. An empty label will match an empty or null cell, and skipping that write is harmless. One alternative would be to suspend the grid's painting or listen for change events. That is heavier, and it would hide the loop instead of removing the redundant write. Another would be to fill the labels once at load time, but that changes when labels refresh, so I keep the lazy, per-paint update and only drop the no-op write.

The row-index mapping between grid and table is left as it is. The comment already flags that dependency, so sorting could still make it write to the wrong row; that is worth a look separately. A test should paint a row twice and check that the second paint does not modify the DataRow. It should also check that a changed ItemLink label still gets written and shows up in the Item line.